Touch positions converted relative to a screen pivot come out wrong for the CenterLeft and TopLeft pivots. Both return the raw position, identical to BottomLeft, so anything anchored mid-left or top-left reads touches as if measured from the bottom. These pivots should subtract the vertical offset the same way the other pivots in their row do.

The switch on eScreenPivot builds a pivotPos offset for converting a touch position. Bottom and BottomRight use a zero vertical component and shift horizontally. Center and CenterRight shift by -Screen.height / 2, and Top and TopRight by -Screen.height. CenterLeft and TopLeft, though, are set to Vector2.zero, the same as the default case. The comment above them even says they return the same value as BottomLeft. The left column should carry no horizontal offset, but it still needs the row's vertical offset, and dropping it is the bug.

The fix follows the existing pattern: x of 0 for the left column, with y of -Screen.height / 2 for CenterLeft and -Screen.height for TopLeft. This keeps the table consistent, which is clearer than special-casing these pivots elsewhere. The comment should say the left pivots add only a vertical offset. Since Screen.width and Screen.height are ints, the halves use integer division, matching the other cases. Callers that may have compensated for the old zero offset still need a look. A test should check that a top-left touch maps to (0, 0) under TopLeft, and a mid-left touch under CenterLeft.